When a rental is returned, the current user is looked up once for the ownership check ("Somente quem pegou o filme pode devolvê-lo.") and again when the return is recorded. The user who passes the check should be the same one recorded on the return, with only one lookup.

In the return action, the code compares CO_USUARIO from LocacaoBLL.Listar(coLocacao) against UsuarioAtual(). Later it calls UsuarioAtual() a second time to pass the user into DvdBLL.Devolver along with comentario and coLocacao. The two calls can probably return the same value. Still, nothing in the code ties the checked user to the recorded one, and the current-user lookup runs twice. The method already has a coUsuario in scope, most likely a parameter, but it is never used here.

I'll assign UsuarioAtual() to coUsuario at the top of the try block. Then I'll use that one value for both the comparison and the Devolver call. That overwrites whatever coUsuario arrived with, so I need to check how callers and the view fill it. The exception path and the redirect to "Pesquisar" stay as they are. A test should check that Devolver receives exactly the user that passed the ownership check, and that a non-owner still gets the exception.